When checking whether a symbol fits a branch table cell, a fit that needs a reducer on the branch end is still reported as available even when the caller says reducers are not allowed. For example, "T" at 4in main with a 3in branch fits even when reducers are disallowed. The caller's choice should be honoured, so that such cells come out as no fit.

The method documented as handling a "Pipe" part type (a stub-in branch) builds a BranchTableCheckCondition from bStubin, a hard-coded true for the reducer permission, and bNeedWeldCheck. bNeedWeldCheck is set for part types outside DefaultBranchPartsFilter. That condition then goes to IsBranchSizeAvailable. Because the middle argument is always true, the canUseReducer parameter is ignored, and a reducer fit gets through regardless. The fix is to pass canUseReducer into the condition instead of true. I prefer this to filtering the result on bAdoptAutoReducer afterwards, because the condition object already has a slot for the reducer permission, and the out flag should then come back false too. The doc comment, which says reducers are allowed at this level, needs updating to say they are allowed only if canUseReducer is set.

A test should pin down that IsSymbolFitForBranchCell with "T", "4in", "3in" and false returns false with reducer false, while the same call with true still returns true with reducer true. Exact fits and stub-in pipe cases, such as "P" at 4in/2in with true, should be unchanged. Any caller that relied on passing false and still getting reducer fits probably needs a look.